The step that pulls the lock holder's credit-library data into the current tender project does more than it should. On construction it walks the project XML to fill the returned name and value lists, even if the work never runs. It also flips the shared StartEventArgs run and success flags that other parts of the tool read. And it creates a fresh business object for each call. I want the step trimmed. The returned lists should carry the project's display names and values only after a successful fetch. The project XML should simply be updated in place. Failures should still be reported through the event with a reason.

Here is what the class does now. The constructor copies the names and old values, then calls FillSerialLists. That serialises the project through SerialValueFromXml and SplitSeralValue into temporary lists, then copies them into m_arrName and m_arrValue. These are handed back as the out parameters, along with the project XmlDocument. Run then sets StartEventArgs.runAsynFlagArgs and successOrNotFlag. It validates the certificate unit and fetches values, writing each one through SetValueByDisplayName with a null coalesced to an empty string. It then refills the lists a second time and clears the run flag at the end.

The eager fill in the constructor exists only so that callers see "current values" when the fetch fails. That costs a full serialisation of the project up front. The result is thrown away and redone on success. I'd rather the contract be plain: the lists are empty until the fetch succeeds. The XML is the form's own document, so it is already updated in place and needs no separate hand-off. I'll update the constructor's summary to say exactly that. The StartEventArgs flags are global state. Setting them from this worker mixes its outcome into whatever else uses those flags. Failure already goes out through functionEvent with a reason, so I'm dropping them here. I still need to check every reader of those flags, and every caller of this class, so that nothing relies on them or on pre-filled lists after a failed fetch.

Rather than keep FillSerialLists with its temporary lists and copy step, I'll pass the two member lists straight to SplitSeralValue through local aliases, since the method takes them by ref. The catch is that if SplitSeralValue assigns new ArrayList instances to its ref parameters instead of adding to the ones it gets, the caller's lists would stay empty. I need to look at its body before relying on this. I'll also create one TBBLL and use it for both VaildateCertUnit and GetCertUnitValues, instead of building two.

The `?? ""` on each value goes away. That is only correct if GetCertUnitValues never yields null entries, or if SetValueByDisplayName treats null as empty. Both still need a look, because a null reaching the XML could throw. If it throws inside the loop, the catch would report it as a failed fetch after some fields were already written.

Tests should pin down three things. After a successful fetch against the enterprise data, the project's display values hold the lock's company fields. The returned lists then match what SplitSeralValue produces for the project. When the lock has no data for the service category, the reason text is raised through the event, and the lists stay empty.